The event challenge, progression and tournament menus are built as ordinary village menus. They should instead be prefabs of the event menus bundle, which is loaded per scheduled event. The tournament's PvP team select then needs to live in the tournament menu's own prefab rather than being wired into the village's menus.

Today the tournament's m_TeamSelect is set in the village menu setup. That code finds menu_EventTournament among the village's menus and calls TeamSelect on its transform, right after doing the same for the versus menu. The three event menus (challenge, progression, tournament) are moving out of the village's menu table into their own prefabs, which MenuManager loads for each scheduled event. Once that happens, the village no longer holds a tournament menu to look up, so the team select has to be built where that prefab's content is built. Each event-menu prefab gets its content from EventMenuContent, so I add a menu_EventTournament branch there that sets m_TeamSelect from TeamSelect(menu.transform). This sits alongside the existing per-type branches, such as the goals menu and DraftDungeon, and I update the summary to mention the event menus' rows and the team select.

In the village setup, the tournament lookup goes away. The versus menu keeps its team select, and the comment there now says the tournament's is in its own prefab. The prefab registration loops over EVENT_MENUS and adds each menu type before calling EventMenuContent. A test should load the tournament prefab and check that m_TeamSelect is non-null and parented under the menu. It should also check that the versus menu still gets its own team select.